The hotel room category lookup opens a database handle it never uses and loads its rows through a controller instance. It should load the filtered rows the same way the other models in this project now do, so data access stays consistent and one leftover connection goes away.

Right now the method builds an ErpDB for quariBex and never touches it. It then assembles strFilter and calls new HotelRoomCategoryController().GETListBySql with HotelRoomCategory.SysDataSP, the filter and two zeros. When EntryID is 0 there is a branch before sqlFilter is appended as " and " plus the filter. The unused Db variable is dead weight, and creating a controller from inside a model couples the model to the web layer. The sibling models are being moved onto DTO helpers, for example DTO.CacCompanyLienAttachment and DTO.WsZbGetStatementTrans, so I'll follow that pattern instead of keeping the controller call.

I'll drop the Db variable, leave the filter construction exactly as it is, and assign instance from await DTO.HotelRoomCategory(strFilter). One open point is that the old call passed SysDataSP and two zero arguments, and the new one takes only the filter. I still need to confirm that DTO.HotelRoomCategory exists, is awaitable, returns a type assignable to List<HotelRoomCategory>, and applies the stored procedure or equivalent query internally. A test should check that both the EntryID == 0 case and the supplied-filter case return the same rows as before.